The ZuneForm test shows the form and captures it with DrawToBitmap, but it never checks that the form's paint handlers actually ran. A painting regression would go unnoticed. The test should fail when showing and drawing the form does not paint it.

Right now the test hooks FormClosed, shows the form, pumps messages with Application.DoEvents, and draws the form into a Bitmap sized to the form. It then checks only that the back button with id 4 keeps the disabled state it had before load. The bitmap is thrown away, so nothing proves the form painted at all. Other painting tests in the project, such as the tabs test, probably need the same kind of guarantee.

The simplest check is a flag set from a handler on form.Paint, attached before Show, and asserted true after DrawToBitmap. I prefer this to sampling pixels from the shot. Pixel checks are tied to theme colours and layout. The flag only asks whether the paint path ran, which is the thing at risk. Attaching the handler before Show covers a paint raised by Show and DoEvents as well as the one from DrawToBitmap. The existing back-button assertion stays as it is.